The host example can hang for good. If a compress request is refused before any work starts, the example ignores the error and waits for a completion that never comes. A background load that fails also leaves it waiting forever. It should report the error and exit with a non-zero code.

In Compress, the return value of DllInterfaceFunctions.CompressFiles is thrown away, and the method then waits on IsCompleted. When the call fails up front, for example with 3 for an unusable input or -1 for a bad output, nothing runs, so the wait never ends. I will check the returned code and, if it is non-zero, print GetErrorAsString and return that code, the same way the load path already handles its own start error. The load path has a similar fault: it waits until matlab.IsTaskFinished() equals 1, which never happens when the background load fails.

The matlab side now clears isTaskRunning whenever a background task ends, including on failure. A failed load leaves IsTaskFinished at 0. So I will wait on !matlab.isTaskRunning and then test IsTaskFinished to tell success from failure. One point still needs a look: isTaskRunning must already be true when the load call returns 0. Otherwise the wait ends at once and the check reports a false failure. Tests should pin down the early error codes and show that a compression failing in the background still clears isTaskRunning.